The Excel dialog automation add-in uses a WinEvent hook for object creation, and it can stop firing or crash the process after running for a while. The hook's callback must stay valid for the whole add-in lifetime so the dialog automation keeps working reliably.

HookObjectCreate passes OnObjectCreated straight to NativeWindowMethods.SetWinEventHook. The 0x8000 bounds limit it to object-creation events. Passing a method group builds a temporary delegate that nothing on the managed side holds. The marshaller hands native code a thunk for that delegate, but once a garbage collection runs the delegate can be collected. The next event then calls into freed memory, which shows up as a crash or as callbacks that silently stop, usually at random times. Only winEventHook, the returned handle, is stored today.

The fix is to keep the delegate reachable. I'll add a static readonly field of type NativeWindowMethods.WinEventDelegate, initialized to OnObjectCreated, and pass that field to SetWinEventHook. A static field lives as long as the add-in, which matches the hook's lifetime. A GC.KeepAlive in HookObjectCreate wouldn't help, because the callback has to outlive that method. Nothing else needs to change. A useful check is to install the hook, force GC.Collect, and confirm that creating a dialog still reaches OnObjectCreated.